The options save/load code in the Options class reads poorly. It uses a meaningless local named `_a` in several places: as a throwaway array length while reading the float data, and as the success flag in both the Save and Load routines. A reader has to trace every assignment to learn what the variable means. I want these locals to say what they hold, so the save/load flow can be reviewed and maintained easily. Behaviour, the file format and the version handling must not change.

In the versioned reader for case 1, the code declares `int _a`. It first reads the outer count into `_data = new float[reader.ReadInt32()][]`, then for each row assigns `_a = reader.ReadInt32()` and allocates `new float[_a]`. The temporary is used only once, so I fold the read straight into the array allocation. The order of reads from the stream stays the same: one Int32 for the row length, then that many singles. The format is untouched.

In Save, `_a` starts as false. It is set from `controls.Save(binaryWriter)`, then from `general.Save` only if the first call succeeded, and it is returned. I rename it `saved`. In Load, the same flag follows the version switch. Version 1 loads controls and calls `general.Defaults()`. Version 2 loads controls, then general if controls loaded. The default case logs "Load failed". If the flag is false, the save file is deleted, and the flag is returned. I rename it `loaded`. Renaming is all I want here. I am not restructuring the short-circuit chain or the try/catch, because that could quietly change which calls run or when the file gets deleted.

The locals are scoped per method, so the renames cannot clash. Other files in the project have similarly vague names, such as `dt` used for an alpha value, `textTempSpeed` used for an accumulating timer, and `buttonWidthHalf` holding a full width. I am cleaning those up alongside this. For tests, I would round-trip a save and load and confirm both return true. I would also check that an unknown version still returns false and deletes the file, and that a version-1 file still reads its float rows correctly.